The tuple elements returned by `CanDeleteDocumentType` and `CanViewDocumentType` are named in lowercase (`partition`, `result`). That clashes with the usual PascalCase convention for public tuple element names. Callers should see consistent, conventionally named elements on these public APIs.

Both methods return `IEnumerable<(ISpacePartition partition, RestrictionResult result)>`. They build each tuple from `allSpacePartitions.AllFor(typeof(TModel))`, pairing each partition with the restriction result for that partition's space or system id. The element names are part of the public signature. Lowercase names read like locals and probably trip the style analyzer for public members. Renaming them to `Partition` and `Result` fixes this. The tuple literal in the `Select` lambda can stay as it is, because its elements are unnamed or inferred and take the declared names on conversion.

Renaming is the right fix, not deconstructing at call sites or adding a small record type. Only the names are wrong; the shape is fine, and a new type would add surface for no gain. The runtime behaviour and deferred evaluation stay the same. Any caller that reads `.partition` or `.result` will stop compiling, so those uses need updating. Any interface declaring these methods probably needs the same rename. Deconstruction by position is unaffected. Existing tests that enumerate the results should compile against the new names and still pass.